The input setup in ControlInputs wraps `_playerId` in needless parentheses before calling `ToString()` when it appends the player suffix to each axis name. It is noise that other readers trip over. The code should read plainly and behave exactly as it does now.

When joysticks are detected, ControlInputs appends the player id to six input axis names: horizontal, vertical, right horizontal, right vertical, right trigger and left trigger. Each line is written as `(_playerId).ToString()`. The parentheses around a plain field do nothing. They only suggest that some expression or cast was meant there, so the reader looks twice. This is a readability cleanup, not a bug fix. It fits the same tidy-up pass in HealthBar and Home, which drop redundant temporaries and ternaries.

I keep the `+=` string appends as they are and only drop the parentheses. I don't restructure, for example by computing the suffix once, because that goes beyond the cleanup asked for. Nothing else has to change. The resulting axis names must be identical: a check with joysticks connected should still resolve names like horizontalInput plus the id, and without joysticks the names stay unsuffixed and IsReady still becomes true.